The message shown in the SpecifWindow, when a query uses an attribute that the open table does not provide, builds its text from a local variable called `dbgTok`. The name reads like a leftover debugging token, yet the value is the attribute the open table carries. The name should say what the value is, so that the next person editing this message, in either language, reads it correctly. What users see must not change.

When `unsupportedAttribute` is non-null, the handler picks French or English through `MainWindow.IsFrenchUiStatic()`. It takes `_vocabTable?.PropertiesName`, falling back to `Txt.VocabModePlain`, and puts it after "Attribut courant" / "Current attribute" in the message. It then shows a MessageBox and returns. That value is stored in `dbgTok`, which suggests a debug token. In fact it is the attribute name of the open table, or the plain-mode label when no table is loaded. I'll rename it to `currentAttribute` to match the label it sits under. The same kind of renaming happens in nearby code, for example `existsReg` becoming `registryNote` in MainWindow.

This is a rename only. Both interpolated strings need the new name in the same spot. The null-conditional fallback, the `\u00a0` before the colon in the French text, the title choice and the MessageBox icon all stay as they are. Nothing outside this block uses the local, so no other code needs to change. A test, if one is added, should check that the message still contains `PropertiesName` when a table is open and the plain-mode text when `_vocabTable` is null, in both languages.